When an event log range transfer ends without the device answering (no block range is found), the finish is reported under "SD_CARD_READ_FINISHED_A" instead of "SD_CARD_ELOG_READ_FINISHED_A". Listeners waiting for the event log finish never see it and can wait forever. All finish paths should report the same event name.

In the event log reader, one branch of the finish handling, the one reached when nothing usable comes back, fires triggerDataUpdate with the event ID "SD_CARD_READ_FINISHED_A". Its comment says the other finish paths use "SD_CARD_ELOG_READ_FINISHED_A". The parameter data inside already carries the ELOG name, so the two names are swapped. I'll make the event ID "SD_CARD_ELOG_READ_FINISHED_A", as the other paths have it. I'll also put "SD_CARD_READ_FINISHED_A" into the parameter's first field so that field differs from the second, and rewrite the comment to match. I could instead make subscribers listen for both names, but that would leave the inconsistency in place for every consumer. Setting _finished and the DataLogger handling after the trigger stay as they are.

For the test, I'll take a dormant device from HazelnutDeviceCentral, which answers no command. I'll run an event log range over the last ten minutes and assert that a DataUpdated event with ID "SD_CARD_ELOG_READ_FINISHED_A" arrives. That pins down the no-answer path specifically. Then I'll dispose the monitor.